The task-service file and many other Manager files carry using directives for namespaces they no longer reference. Some files even still import the old Cydaria.DradeRel namespaces. This clutters the code, triggers IDE warnings and hides real dependencies. The imports should reflect only what each file actually uses.

This file in the Cydaria.HolebaseSI.Manager.TaskService namespace imports Manager.DataAccess, Manager.DataAccess.Criteria and Manager.Persistance.TaskService. I want to remove them because they look unused. Manager.Persistance, the processors namespace, the TaskService model namespaces and NHibernate.Criterion stay, since the task and persistence code probably still uses them. I still need to check that no type or extension method in the file resolves only through one of the dropped namespaces. The compiler will catch a missing type, but an extension method could be shadowed by another overload and change behaviour without any error.

The same cleanup applies across the solution. Most of it is simple removal, but one CivilStyle manager still lives under Cydaria.DradeRel. Its namespace and imports should move to Cydaria.HolebaseSI to match everything else. Callers of that type will need a look. There is no behaviour to test, so the check is a clean build with no new warnings and the existing tests still passing.